Several weapon and targeting scripts are cluttered with throwaway locals that are used exactly once. Examples include variables holding a z coordinate or a random roll, and raycast hit structs built with `new RaycastHit()` only to be overwritten by the raycast's out parameter. The laser turret also declares its target distance far from the block that uses it. This noise makes the z-plane pinning and hit logic harder to read and review. I want these scripts tidied so each value is used where it is computed, with no change at all to gameplay behaviour.

In the laser turret's update path, `distanceToXTarget` is declared and zeroed before the `if(xTarget)` block, but it is only assigned inside that block and read in the `selected` branch that draws `targetLine`. The marker pinning copies `targetEmitter.position.z` into `zExtractor` and then writes it into `markerPosition.z`. The fire routine does the same with `zNegotiator` for the impact marker. The miss branch stores `Random.value` in `zMiss` only to compare it with .5f. The fire routine also initialises `fireHit` with `new RaycastHit()` even though `Physics.Raycast` takes it as an out parameter. None of these is wrong. They just add names that carry no meaning, and names like "negotiator" or "extractor" suggest more is going on than there is.

I will inline each single-use temporary and drop the redundant struct construction, since C# requires an out argument to be assigned by the callee, not the caller. For the distance, I could keep the outer declaration and only drop the initialiser. But declaring it at its point of assignment inside `if(xTarget)` narrows its scope to where it is valid. Before moving it, I need to check that nothing after that block reads `distanceToXTarget`. If something did, the compiler would flag it anyway.

The main edge to watch is evaluation order and count. Each inlined expression is still evaluated once, at the same point. The transform z is read just before the assignment, as before. `Random.value` is sampled once per miss, so roughly half of missed beams still move to layer 8. The same cleanup applies to the other scripts: the targeting systems' raycast `hit` structs, the xTargets z-plane copy, and the scale vectors in the energy impact, laser battery and munition scripts. I should keep them consistent so the pattern doesn't linger in one place.

Since this is purely structural, a test should pin down that behaviour is identical. An xTarget marker must sit at the emitter's z with identity rotation. The target line endpoints must still use the start hedge and the computed distance minus the end hedge. A hit must place the impact marker at the hit's x and y with the turret's z and parent it to the hit transform. Missed beams must still split between layers 8 and 11.